On a machine whose regional settings use a comma as the decimal separator (German, for example), the payments form mishandles its number boxes. Typing "12.5" into a value box is read under the local culture rather than as twelve and a half. Values are also displayed with a comma, which the boxes do not take back. Text that is not yet a number, such as a lone "-" or ".", makes Return throw. The boxes should always take and show '.' as the decimal point, whatever the culture. Text that is not a number should leave the stored value as it was.

The key handler of the payments form works out which box fired from `tb.Name`. For every numeric box it calls `double.Parse(tb.Text)`, then moves focus to the next box, and after the chain it sends the whole `paymentInfo` through `AProductionChange.TCASetPayment`. A comment says this is deliberate: parsing uses the current culture to match the plain `ToString()` in `UpdateComponentAll`. The round trip is consistent only with itself. The boxes are meant to take '.', which the rest of the app assumes, and the sibling forms are being moved to invariant parsing at the same time. Under "de-DE", then, "12.5" is not read as 12.5, and a stored 12.5 is shown as "12,5". There is a second fault: `double.Parse` throws on anything it cannot read. A lone "-" or "." that the key filter probably lets through, or an empty box, crashes the handler on Return.

The fix has two parts. Parsing should use `NumberStyles.Float` with `CultureInfo.InvariantCulture`, and display should use `ToString(CultureInfo.InvariantCulture)` for every double the form writes back. I'll put the parse in one small static helper that takes the text and the currently stored field. It uses `double.TryParse` and returns the stored value when the text does not parse. That keeps the roughly two dozen branches to one line each and puts the culture choice in a single place. The existing comment about current-culture parsing becomes wrong, so I'll replace it with one that states the invariant rule.

Another approach is the one the treatment form uses: return early when `TryParse` fails. Here that would skip the focus move and the `TCASetPayment` call for the whole form. That would be surprising, because every other box in the chain just advances. Falling back to the stored value keeps the flow identical for good and bad input: focus still moves, the action still runs, and the bad field simply keeps its number. I'd rather not change the form's navigation behaviour as a side effect.

Edge cases follow from `NumberStyles.Float`. It allows a leading sign, a decimal point, an exponent and surrounding white space, but no thousands separator, so "1,000" falls back to the stored value instead of becoming something odd. The string fields `item01`…`item07` stay plain text and are untouched. While I'm in the load and save handlers, the `OpenFileDialog` and `SaveFileDialog` are created and never disposed. A `using` declaration on each is a cheap tidy-up.

The other forms that parse CPC, width and treatment values need the same invariant parse and display. Otherwise '.' would mean different things in different places. Course and WPI are integers and can keep their current handling. It is probably worth checking for any remaining culture-sensitive `ToString()` on doubles in forms that users edit.

The tests should run under a comma culture by setting `Thread.CurrentThread.CurrentCulture` to "de-DE" and restoring it afterwards. For this form, the test stores a known `capa` (7) through `TCASetPayment`, opens the form, and enters text into `capaTextBox` via `textBox_KeyDown`. Entering "2.5" must store 2.5, and entering "-" must leave 7. In both cases the box text should then equal the value formatted invariantly, which covers the display side as well. The existing treatment-box test should also be wrapped in the comma culture.